The schedule snapshot record, the revision-structure type, the diff record and the unified schedule's fields all go by short, meaningless names such as das, dat, dau, dbf, dbg, alc, cse and csk. The analysis, customization and simulation code reads as a wall of these, and even the doc comments explain behaviour through them. That makes it hard to review, to debug, or to see which field is the data date, which the actual starts, and which the older snapshot of a period. I want these fields and types to carry descriptive names across the codebase. Behaviour must not change.

Today this file builds the structure analysis and the customized diffs entirely through terse members. On a snapshot, das is the parsed schedule and dat maps local activity ids to unified ids. dar is the revision id and dau the data date. dav holds calendar version ids, dbc the constraints, and dbf and dbg the actual starts and finishes. dbi holds the lags and dbj the suspend/resume dates. dbd, dbh, dbl and dbm are the completed WBS and name fields. On the unified schedule, dao.daj are the activity codes, dao.dal the names, dap the calendars and daq the calendar versions, where czb is a version's calendar name. The per-revision structure type is ScheduleStructure.alc, whose parts are described in prose as cuo and cum. The diff fields csf, cse, csg, csh, csi, csj and csk are referred to the same way. Nothing is wrong with the logic. The problem is only that nobody can read it without a lookup table.

I will give these members names that say what they hold. Snapshots get parsedSchedule, unifiedActivityIds, id, dataDate, calendarVersionIds, activityConstraints, actualStarts, actualFinishes, lags, activitySuspendResumeDates, activityWbsNodes, activityNames, wbsNodeExists and wbsNodeNames. The schedule gets names.activityCodes, names.activityNames, calendars and calendarVersions, and a version's name becomes calendarName. alc becomes RevisionStructure. The diff's old snapshot, new snapshot, structure, actuals, in-progress set and revisions get matching names. Another option is to leave the members alone and add comments. That would keep the noise in every expression, though, and the doc comments here already rely on the terse names, so renaming them is what actually helps.

I am keeping the scope to the members I can name with confidence. Others here, such as bza, byz, bzb, byy, bzf, bzh, aoo, aop and afu, stay as they are for now. I am not sure enough of some of their meanings, and widening the sweep makes the change harder to check. The customization doc comment therefore still mentions afu next to the new names. That is acceptable for the moment.

The risky spot is analyzeStructure. It rebuilds a ScheduleSnapshot with a fourteen-argument positional constructor. The argument order must stay exactly the same: id, parsed schedule, unified ids, data date, calendar version ids, constraints, the new WBS array, actual starts, actual finishes, the new name array, the new lag array, suspend/resume dates, WBS existence and WBS node map. Only the names of the copied fields change, not their slots. I also need to update the doc comments so they keep describing the same fields under the new names. That covers the list of fields the load leaves null, the topological-position and visual parts of the revision structure, and the diff's parts.

Other files have to move in step. The StructureAnalyzedDataset record's field type becomes the renamed structure type. DelayCalculation and the simulation code use the diff's new snapshot, its revisions and the old snapshot. The CustomizedDataset members used elsewhere probably get readable names too, such as structureAnalyzed and snapshots. Callers that declare the structure type explicitly, like the playback cache code, need the new type name. The definitions of the snapshot, schedule and calendar-version records still need a look, to be sure every usage compiles against the new names.

Because this is meant to be a pure rename, a clean build is the first check. After that, the existing analysis and simulation tests should give identical results. It is worth pinning a test that runs analyzeStructure and customizeDataset on a small multi-revision dataset and compares the snapshots' WBS, name and lag arrays and each diff's revisions against known values. A swapped constructor argument would show up there rather than slip through.